Several classes in the selection, hierarchy, object-services and dimension areas refer to Java runtime types such as List, Collections, Throwable, IllegalArgumentException and StringBuilder through a `pritatix` namespace. Their own IKVM signature attributes describe these types as `java/util/List` and so on, and the runtime library they need to link against exposes them under `java`. These references should point at the real `java.lang` and `java.util` types. Then the code builds and its public method signatures match what callers and the signature metadata expect. Behaviour should stay exactly as it is.

In this selection class, `getJSONObject` and `isEmpty` take a `pritatix.util.List`, and `getSupportedCapabilities` returns `pritatix.util.Collections.emptyList()`. The component-type check throws a `pritatix.lang.IllegalArgumentException` built with a `pritatix.lang.StringBuilder` and wrapped by `pritatix.lang.Throwable.__unmap`. The SignatureAttribute strings on these same methods already say `Ljava/util/List<...>`. So the metadata and the declared C# types disagree, and the `pritatix` prefix is probably not a namespace the runtime library provides. Callers passing a `java.util.List` would not match these overloads.

The fix is to qualify each of these references as `java.util` or `java.lang` in place. I considered adding a namespace alias that maps `pritatix` onto `java`, but that would keep the odd name alive and hide the real dependency. The other files in this change use `using java.lang;` directives and fully qualified names, so plain replacement keeps the style consistent. Within this file the references are already fully qualified, so I swap the prefix and change nothing else. The method bodies, the "Illegal ComponentType " message text and the null-root check in `isEmpty` stay as they are.

The same rename has to reach every file that uses the prefix. That includes the hierarchy member lookup, with its `singletonList`, `ArrayList`, `Iterator` and `instancehelper_equals("##", ...)` calls. It also includes the object-services search expression builder and its `instancehelper_*` string helpers, and the dimension base class fields and abstract methods. Overrides of `getSupportedCapabilities` or `getMembers` elsewhere must switch in the same step, or the override signatures will no longer match. I still need to search the whole project for any remaining `pritatix` reference, including `using` directives and `global::` forms. `instancehelper_*` and `__unmap` must exist on the `java` side with the same shapes, and I should confirm that.

Testing comes first through compilation: the project should build with no `pritatix` reference left. After that, a test should call `getJSONObject` and `isEmpty` with a `java.util.ArrayList` of characteristics. `isEmpty` should return true when `root` is null. `getSupportedCapabilities` should return an empty list. An unsupported component type should still surface as an IllegalArgumentException whose message starts with "Illegal ComponentType ".